When an officer gains enough EXP to climb several levels at once, the multi-level loop pays later levels wrongly. It keeps using the first level's item requirement, and it does not carry the leftover EXP forward between steps. Each level should be paid in turn from the EXP that remains. The climb should stop at the first level that needs items.

Right now, in the EXP-increase path, `nextLevelReq` is looked up once from `officerSaveData.CurrentLevel + 1`, and `levelIsRequireItem` is set up front, both before the `for` loop over levels up to `OfficersManager.MaxLevel`. Inside the loop nothing refreshes them, so every later step reuses the first step's item requirement. A level further up that needs items can be passed with EXP alone. There is also a second problem: when a level goes up, `officerSaveData.CurrentEXP` gets the remainder, but the local `currentEXP` does not. The next step probably still tests the full, unspent amount.

My plan is to recompute `nextLevelReq` at the top of each step from `currentLevel + 1`. I will derive `levelIsRequireItem` the same way as before: not past max level, a requirement exists, and it has items. I will also sync `currentEXP = remainsEXP` beside the save write. Doing this in the loop fixes it where the loop state lives. The pre-loop lookup I will keep and relabel, since code between it and the loop probably still uses it. Tests should pin two things. First, an officer at level 3 given 70 EXP reaches level 5 with 10 EXP left. Second, an officer given 15 EXP stops at level 2 with 10 left, because the next level needs items.